When SupprimerLesXPremiers is asked to remove more entries than the list holds, it fails: the entries end up nulled but stay in the list, and an exception is logged. It should remove every recorded entry and leave an empty list.

Today SupprimerLesXPremiers nulls the leading entries of _ListeDesEtats in a loop and then calls RemoveRange(0, meltaNiaSupprimer) inside a try/catch. RemoveRange throws when the count passed exceeds the list's Count. The doc comment says the entries are left nulled and the exception is logged. So callers see a list full of null slots rather than an empty one, and anything that walks the list afterwards probably trips over those nulls. Since the comment says the entries get nulled, the loop is probably already bounded by Count, but I want to confirm that, because a loop running to meltaNiaSupprimer would throw first.

I'll clamp the count given to RemoveRange to Math.Min(meltaNiaSupprimer, _ListeDesEtats.Count) and rewrite the doc comment to say that an oversized request removes every entry. I prefer this to rejecting the call or adding an early guard, because removing everything is the natural meaning of "drop the first X" when X is larger than the list. It also keeps the existing catch as a fallback. A negative argument still throws and is logged as before. Tests should cover a request larger than Count, which should leave an empty list with nothing logged, a request equal to Count, and a normal partial removal, which should leave the remaining entries in order.